Two problems with sheet handling. First, refreshing the headers of the active sheet wipes the cached headers of every other sheet, so all of those have to be rebuilt. Second, the column scan misses the bottom rows whenever a sheet's used range does not start at row 1. Both should be fixed.

In the header-loading routine, `_SheetHeaders.Clear()` runs before the active worksheet is read. Every sheet's cached headers are thrown away even though only one sheet is being re-parsed. I'll read `worksheet.Name` first and call `_SheetHeaders.Remove(sheetName)` so only that entry is invalidated. `Remove` on a missing key is harmless, so a first visit to a sheet is fine. I should check whether anything else relied on the global clear, for example after a workbook switch, where sheet names could collide.

In the column scan, `sheetTotalRowCount` is `UsedRange.Rows.Count`, but the range is built from row 1. If the used range starts at row 3 with 10 rows, the scan ends at row 10 instead of row 12. The fix is `UsedRange.Row + Rows.Count - 1`, which is the absolute last used row. A test should use a sheet whose data begins below row 1 and confirm that the last row is included. It should also confirm that a sheet starting at row 1 behaves the same as before.